In the Shortage code's exception handler, the local variable that holds the piece of the stack trace appended to the error message is called `lcStacktrace`. That name is misleading, because the value is only a trailing fragment (apparently the line-number part), not the whole trace. Rename it so readers understand what goes into `gcErrormessage`, and drop a needless conversion. Behavior should stay the same.

Today the catch block resets `lcStacktrace` to empty. It then checks `exe.StackTrace` against the pattern from `ResourceStringTable.ReadString(16693)`. If that pattern matches at an index greater than zero, it takes the substring starting six characters past where the marker from `ReadString(16704)` occurs. That fragment is appended to `loVelmera.gcErrormessage` after the method name. The full `exe.StackTrace` goes separately to `WriteToErrorLog`. So the local only ever holds the tail of the trace, which is probably the line-number portion, yet its name suggests the complete trace. That mismatch invites confusion, especially with `exe.StackTrace` passed right next to it in the log call. I'll rename it to `lcLinenumber` at its declaration, its reset, its assignment, and its use in the message.

While touching the assignment, I'll remove the `Convert.ToString` wrapper. `Substring` already returns a string, and the wrapper's null handling never applies to a substring result, so removing it changes nothing. The regex checks, the +6 offset, and the empty default when there is no match all stay exactly as they are. The variable is local to this method, so nothing else needs to change. A test would force an exception and assert that the error message text is unchanged from before. That covers both the case where the pattern matches at a positive index and the case where the fragment stays empty.